The delivery view still sits under the old FENTEVEX namespace and imports FENTEVEX datatypes. The rest of the view models are moving to MOT, so it no longer lines up with them. It should live in MOT.ViewModel.Delivery and take its delivery datatypes from MOT, with no leftover stale imports.

DeliveryViewNew is declared in FENTEVEX.ViewModel.Delivery and pulls its delivery types from FENTEVEX.Communication.Datatypes.Warehousing.Delivery. The sibling delivery wrapper and the picking, vanstock and inventory view models are all being renamed to the MOT root. Leaving this one behind would split the Delivery namespace across two roots and reference a datatype namespace that is going away. So I rename the namespace and swap that import over to MOT.Communication.Datatypes.Warehousing.Delivery.

While I'm in the header I also drop the KOBinding.VM, UserControl.ItemSelect, Controls.Helper and Elements.Complex imports, which I believe the page doesn't use. That belief needs a compile to confirm. The rest of the file should need no edits. I don't expect call sites outside this file to qualify DeliveryViewNew by its old namespace, but I should search for any that do. There is no behaviour to unit test here. The checks that matter are a clean build and that the delivery page still opens.